In the row layout code, the two lists that gather border line commands have names that do not say what they hold. The list named `leftBorders` also gets right-border commands, and the list named `rightBorders` actually holds bottom-border commands. Anyone reading or maintaining the height adjustment at the end of the row layout is misled about what is being stretched and what is being moved. The names should match what each list holds and how it is treated. Drawing behaviour must not change.

When the row is laid out, each vertical border line is created with both endpoints at the top of the row, `nextRect.Y`. This covers the cell's left border at `curX` and its right border at `curX + width`. The command is added to `leftBorders`. The bottom border is a horizontal line at `nextRect.Y` running to the right edge of `nextRect`, and it goes into `rightBorders`. Once `maxH` is known, the code loops over both lists. It extends only `Point2.Y` of the vertical lines by `maxH`, so they reach down to the bottom of the row. It shifts both endpoints of the horizontal lines down by `maxH`. The logic is correct, but the names are wrong: "left" holds both sides, and "right" holds bottoms.

I'm renaming rather than splitting into separate left and right lists. Left and right borders get exactly the same treatment, since each has its end point pushed down to the row bottom. Splitting them would only add a second loop that does the same thing. `bordersToBottom` describes what happens to the vertical lines, and `bottomBorders` describes what the other list holds. Only local variables in this method are affected, so nothing outside it has to follow. The nearby cleanups are in the same spirit: clearer names like `gridTemplateRow` and `sectionHasMorePages`, and dropping unused locals and redundant casts.

This is a pure rename, so a test should confirm that the rendered output stays the same. For a row whose cells have left, right and bottom borders, vertical lines should run from the row top to top plus `maxH`. Bottom lines should sit at top plus `maxH`. Borders with zero width or a transparent colour should still produce no commands.